Several UI test classes each keep their own private copies of the same small helpers: creating a row through the session, finding a dialog once it opens, walking every control, selecting a grid row by text, and raising a control's event. Keep one shared copy so the tests stay consistent and easier to maintain.

DeploymentActivityTests has private shared copies of All, NewRow and SelectRow. SiteDeviceTests, LicensingUserTests, WizardListTests and ServicesTests repeat the same helpers with small differences. In SiteDeviceTests and ServicesTests, Dialog is constrained to frmEdit, and in LicensingUserTests to Form. WizardListTests' NewRow is a Sub that throws away the Id. I'm moving these into the TestSupport module as Friend members and documenting them in its header comment. Every class already uses Stored, Pump and gSession from there, so calls resolve without any edits at the call sites.

Unifying the signatures needs care. Dialog takes the looser Of T As Form, which still accepts every frmEdit caller. NewRow returns the Id; callers that treated it as a Sub just ignore the return value. SelectRow's parameter in SiteDeviceTests was named sShortName, but nobody calls it by name, so the rename shouldn't matter. The existing tests passing unchanged is the check that behaviour stayed the same. I also need to confirm that no class keeps a private helper with the same name, because in VB a class member would shadow the module member.